The crane drawing code no longer compiles because it still calls members by names that have since been renamed: the boom mesh builder, the highlight colour field, and the hook-clearance arc helper. The project needs to build again, and cranes must draw exactly as before. That means the same boom and luffing jib meshes, the same back-of-boom colour and the same red clearance line.

Right now the boom and the luffing jib are both built through CreateCraneBoomMesh. The jib passes boomTip, deltaNet3, luffingJibLength and boomRightOffset * 0.666f. The boomBack mesh takes its colour from highlightColor, and the red hook-clearance line pl5 comes from CreateArc2(boomHookClearance). Those members now go by CreateCrane, drt and dl_dist_interval, so each call site has to follow. I'm updating the references and leaving the arguments alone rather than adding wrappers under the old names. Keeping two names for one member would just invite them to drift apart. The new names are unclear to me, but they are what the rest of the project now uses. The related file makes the same kind of switch for its texture bytes, texture hash and colour fields.

Before relying on this, I need to confirm the signatures actually match. CreateCrane should return something AddRange accepts, dl_dist_interval should return XcLines, and drt should be an XcColor. The other file also changes its aim-point calculation from get_crane_origin to GetCraneGantry. Here boomBase still comes from get_crane_origin, so I should check whether that call should stay as it is. A check should pin down that the build succeeds and that a rendered crane keeps the same boom and jib geometry, the same boomBack colour and the same red clearance arc.